After saving a performance entry, the coach's performance tracker detail page shows a blank tracked-item label. It should read, for example, "Item: Bench Press (lbs)" or "Item: Mile Run (min)". Without it, the history list after a save gives no clue which item the entries belong to. The fix should show the label whenever the page opens with an item. The phone-driven tests should also check that tapping VIEW on a file row hands the stored PDF to the system viewer, rather than only checking that the row lists VIEW.

The result page model's init sets the title and logo flags, then handles the incoming arg. Only after that does it build PerfTrackerRawList, set EntryDate, and reset Header2ndColumn, DatePickerEnabled, DatePickerBGC and TrackedItemLabel to their defaults. So whatever the arg handling writes into TrackedItemLabel, and probably into the header and date picker state too, is wiped straight away. That explains the empty label. It could also undo the add-new mode that locks and greys the date picker, although that logic comes later and still needs a look.

I could guard each reset with a check. Moving the four defaults above the arg block, next to the other presentation flags, is simpler. Defaults go first, then the arg overrides them, which matches how PageTitle and ShowLogo are already handled. The edge case is a null arg: the defaults still apply and the label stays empty, as it does now. PerfTrackerRawList and EntryDate stay where they are.

Tests should pin the visible result. The bench-press save test should assert the history page contains label "Item: Bench Press (lbs)". The mile-run test should assert "Item: Mile Run (min)" on its last screen. While I'm in this test file, the files test only runs "show" after opening Files. I'll have it tap VIEW instead and assert an android.intent.action.VIEW intent with application/pdf. The coach's file name should end in 871.pdf and the assistant's in 872.pdf. The path is matched loosely so the test does not depend on the storage location.